The wrapper classes for the native text-separation types (SeparateCommentSemicolon, SeparateEnglishWord, SeparateRubi, and others) call il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the runtime invoke entry point takes its exception parameter, so these wrappers fall out of step with the current signature. Every call site in these wrappers should match the current signature. Native exceptions must still come back through the same slot and still be raised straight after each call, so the wrappers build cleanly and behave exactly as they do today.

In SeparateCommentSemicolon every native call follows one pattern. It declares a local exc set to default, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, an argument array and `ref exc`, then passes exc to Il2CppException.RaiseExceptionIfNecessary. The constructor, CreateNewObject, IsFirstChar, SetNextText, GetTextLength, ToText and ToString all work this way. The virtual ones first resolve the MethodInfo through il2cpp_object_get_virtual_method. Their results are then unboxed, turned into a managed string, or looked up in Il2CppObjectPool.

The exception parameter is passed by ref at every call, and these call sites now need to pass it with `out`. For the callee the difference matters. An out parameter must be assigned before the method returns, which puts the promise that the slot is always written into the signature. The other separate wrappers are moving the same way: SeparateEnglishWord, SeparateRubi, and the tag-name accessors in the DalraDor.Text namespace all change `ref exc` to `out exc`. So this is one convention being applied across the binding surface. It is not a fix for a single class.

The smallest change is to switch the argument modifier at each invoke site and leave everything else alone. I could also drop the `nint exc = default;` declarations, because an out argument does not need to be initialized. I could even move to inline `out nint exc` declarations. I'll leave the declarations in place. They do no harm, they keep the change narrow, and the hunks from the other files keep theirs too, so the files stay alike. I won't touch the method-pointer lookups, the stackalloc argument arrays or the unboxing either. The unboxing reads straight from il2cpp_object_unbox(result). If a call returns null without throwing, that read would be invalid. That risk is there both before and after this change, and it is a separate question.

Some edge cases. The calls with a null argument array pass `(void**)null` here, and in the other files a bare null or a null-typed local. Whichever form a call site uses, it keeps that form, and none of it changes. RaiseExceptionIfNecessary still runs straight after each invoke and before the result is used. That order has to hold, because after a native exception the returned pointer means nothing. With out, the callee must write exc, so reading it afterwards is well defined on every path.

Other call sites across the project probably still pass `ref exc` to this function. The other hunks show several of them, and more files are said to change as well. Every call site has to be converted before the build succeeds. Overload resolution will not accept ref where out is declared. That also makes the compiler the quickest way to find the ones I miss. I still need to check the declaration of il2cpp_runtime_invoke to confirm its exception parameter really is out now. I'll also search for other helpers that forward the exception slot by ref.

For tests, successful compilation is the main check. Behaviourally, a test should construct SeparateCommentSemicolon and call GetTextLength, IsFirstChar, ToString and ToText on it. It should confirm the results are unchanged. It should also confirm that a native exception thrown inside one of these methods still comes out as a managed Il2CppException and is not lost.